The AI job tests shoot with a helper that only holds the trigger straight ahead. Now that bursts land where the player has turned the aim, enemies that stand off-centre are no longer reliably hit, so these tests can run out of bursts before their goal is met. The helper should turn onto a living enemy before each burst, as a player would. The hostage test should keep firing straight ahead, where the hostage stands.

Right now `Fire` makes up to 60 passes. Each pass presses `war_01_fire_01`, holds it for up to 15 steps of ten frames while `until` is false, then releases. It never turns the aim, so it only works while targets stand in the line of fire. Shots now follow the aim set by dragging, so I want each pass to pick the first enemy of `ShooterCamp.SELF` that is not dying and is not an `AIHostageController`, and to aim at it with the fixture's shared `AimAt` drag. If no such enemy is left, it fires straight ahead as before. Hostages are skipped because shooting one ends the mission on a different path. The hostage test itself wants exactly that, so I give `Fire` an `aimAtEnemies` flag that defaults to true and pass false there.

There is a catch. `AimAt` reads the yaw from an `IdleAction` or a `StrafeAction`, but after a burst the camera is probably in the aim action. So when the input controller is an `InputSoldierController`, I press crouch after each release to bring the camera back to idle before the next turn. Other controllers probably strafe and need no crouch, but that is worth checking. `MissionJobTests.Win` needs the same aim-then-crouch loop. The tests should still reach their `until` condition within the loop bound, and the hostage test should still record "Hostage".